Calling ForceFadeNow while a fade is in progress does not really take over. The fade keeps running, because it was started through CoroutineManager and not on this component. It overwrites the forced colour each frame and can still disable the image or fire its callback afterwards. A forced fade should win at once: the old fade must stop changing the screen and must not call its callback.

FadeCR is started on this component, but it yields on NORVIRIX.Fade.FloatFade, which runs through CoroutineManager.StartCR. StopAllCoroutines in ForceFadeNow therefore stops only the outer FadeCR wrapper, and the inner FloatFade keeps writing FadeImage.color until it finishes, overriding whatever ForceFadeNow sets. If FadeCR itself gets resumed some other way, the tail logic (disabling the image near transparent alpha, then the callback) could also run against stale state. I can't reliably stop a coroutine owned by CoroutineManager from here without a handle, and hunting down that handle also depends on how CoroutineManager tracks its coroutines, which I'd still need to check. So I'll use a generation counter instead. I add an int _forceCount that ForceFadeNow increments. Each FadeCR captures it as _id at the start. The FloatFade lambda writes the colour only while _id still matches. After the yield, FadeCR exits with yield break if the counter has moved on, so it skips the image-disable and the _callBack.

A normal fade started after a force captures the new value and runs as usual. The orphaned FloatFade still runs to completion, but it does nothing. I update the comment in ForceFadeNow to explain this. A test should start a fade with a callback, call ForceFadeNow partway through, then advance past the fade time. It should check that the forced colour holds, the image state is unchanged, and the callback never fires.